Several behaviours of the Ironbound inventory have no test coverage, so a regression in any of them would go unnoticed. Control-clicking a slot with a chest open should move that item into the chest, as the game's own grid does. Switching Style to Vanilla and back should leave no Ironbound panel under the vanilla player panel, should bring the enlarged scale back, and closing the inventory should reset it. The Delete button has rules that nothing checks yet. Tests should cover all of this, with the Delete cases run with confirmation turned off.

Today the test that empties the chest with "Take all" stops at checking that the chest is empty and the player inventory holds SwordBronze, Stone x5 and Wood x11. It never checks the control-click shortcut, which the game's grid offers and which Ironbound's slots should match. The end of that test is a natural place for it. With the chest empty, holding LeftControl while clicking Ironbound Inventory/Slot 1,0 (the Stone) should move that stack across, so the chest then reports "Stone (0, 1) x5 q1".

The style-switch test checks only one direction. It switches to Vanilla, opens the chest, and asserts that m_player has a scale of one and that the first line of "ui Player" ends at 400,690. That does not catch a stale Ironbound Inventory object left under the Player hierarchy. It also never switches back or closes the panel. I want to capture the "ui Player" output once and also assert that it does not contain "Ironbound Inventory". Then I switch Style back to Ironbound while the panel is still open, and expect the x scale to be 1.3 within three decimals. After "quit" the scale should be back to Vector3.one. That pins down both re-applying the style live and cleaning up when the inventory closes.

Delete needs its own test with a config whose [QualityOfLife.Delete] section sets Confirm = false, so each press acts at once with no dialog to get through. I give a sword, a wishbone and 10 wood, equip the sword and open the inventory. The first case is a drag released over the button. I shift-click slot 0,3 to split the wood, then hover Delete and press Mouse0 rather than clicking it, so the press starts somewhere else. I expect 5 wood left and the Result text to read "Deleted 5 Wood". A plain Delete click with nothing held should show "Pick up an item, then press Delete".

For quest items I flag the second item's m_shared.m_questItem directly, since no test item has that flag. I pick it up from slot 1,0 and press Delete, which should give "Quest items cannot be deleted". I put it back with another click on slot 1,0, pick up the sword from 0,0 and delete it. The sword reference I grabbed earlier should then no longer be equipped, since a destroyed item left equipped would leave the player in a broken state. The inventory should read exactly "Wishbone (1, 0) x1 q1\nWood (0, 3) x5 q1". Comparing the whole string also shows that the quest item survived and the wood did not move.

Last, turning the feature off must hide the button. The config has more than one "Enabled = true" line, so I anchor the replacement on the "## Ask" comment that follows this section's Enabled line, and I expect "ui Ironbound Inventory/Delete" to start with "no visible UI object". I am only adding tests here. If any of them fails, that points at a gap in the feature code, which I would then look into separately.